The calibration form no longer fits the controller layer it runs against. Probe types, controller modes, the CPU generation and the communication events now come under different names and signatures, so the form fails to build. It needs to work with the current names while behaving as before. Each supported probe should still preselect the right module type. Controllers too old for the feature should still hide the form, its toolbar button and its menu entry. Homing and alignment should still put the controller in the alignment-style mode, and calibration and qualification should still return it to normal automatic running afterwards.

Today the form switches on `TalkCmc.Options.ProbeType1` using the old `Probe…` member names: Tp2, Tp6, Tp20, Tp200, 3dTouch and EagleTouch, then EagleScan, Sp25m_1, Sp80, Sp600m/Sp600z and EagleTouchQc. From that it sets `cmbModuleType.SelectedValue` to a `CMM_PROBE_TYPE`. The communication handlers take a `Vallerix.Cmm.Driver.Devices.Cmc` sender, and the opened handler takes that namespace's `CommunicationOpenedEventArgs`. The CPU gate compares `e.CpuType` with `CpuType.Cpu903`. Mode changes use `CmcModes.Align` and `CmcModes.Auto`. None of these match the layer I now build against, so the job is a faithful translation, not a redesign.

For the probe mapping I keep the same groups. TP2, TP6, TP20 and TP200 select `PROBE_TYPE_EAGLE_TOUCH`. SP25 selects `PROBE_TYPE_SP25_SH25_2`. SP80 selects `PROBE_TYPE_SP80`. SP600_1mm and SP600_2mm select `PROBE_TYPE_SP600`. The Eagle touch, Eagle scan, Eagle touch QC and 3D touch cases have no counterpart I can name in the new enum, so they go. That means no probe will select `PROBE_TYPE_EAGLE_SCAN` any more. I should confirm the new enum really lacks those values. If it has them under other names, dropping them would quietly change which module is preselected. Anything unlisted still falls to `default` and leaves the selection alone. The comment about unlisted types changes to match, since Eagle.touch QC no longer has an explicit case. The comment about `SelectedValue` raising `SelectedIndexChanged`, which calls Reset and clears earlier results, still applies.

The event handlers move to `object sender`, and the opened handler to `Vallerix.Services.CommunicationOpenedEventArgs`. This is probably the shape the new service raises. A typed sender would not attach to a plain handler, and neither handler body uses the sender. For the CPU gate the nearest equivalent of "below Cpu903" in the new vocabulary appears to be "older than Turbo PMAC", so I compare against `Vallerix.BrileLin.Driver.PmacTypes.TURBO1` with the same strict less-than and update the comment. This relies on `e.CpuType` being comparable with that value and ordered by generation, which I need to verify. Otherwise the hide logic could invert.

`CmcModes.Align` becomes `CmcModes.CalibrationMatrix`. That covers the 500 ms delayed switch and `btnHomeProbe_Click`. `CmcModes.Auto` becomes `CmcModes.CNC`. That covers the two places that poll M950 every 100 ms until it no longer reads 1. The waits and polling stay exactly as they are. Only the target mode name changes. The surrounding comments still mention Align and Auto mode. They describe intent rather than member names, so I leave them.

The rotation check's `Math.Abs` calls become `System.Math.Abs`. Probably a `Math` namespace or type now in scope makes the short name resolve wrongly. The 0.01-degree threshold and the A = 0, B = 0 default reference stay the same. Other files in the same layer likely need the same treatment, and I should search the project for remaining references to the old enum members and event types.

A test should pin down the probe mapping for each new `ProbeType` value, including that a value with no case leaves `SelectedValue` unchanged. It should check that a CPU type below `TURBO1` hides the window and the toolbar button, while `TURBO1` itself does not. It should also check that homing requests `CalibrationMatrix` and that the end of calibration and qualification requests `CNC` only after M950 stops reading 1.